The scan-parsing code has two readability problems. It calls ToString() on values that are already strings: the split fields of each scan record and the barcode passed to the container lookup. It also decides between MMddyyyy and ddMMyyyy by comparing the date-conversion setting with a bare 0, so a reader has to guess what 0 means. The settings form and the scan formatter use the same bare 0. I want the same behaviour with clearer code: no redundant conversions, and every place that checks this setting should name the date order it is testing for.

Right now the record parser splits a scan line into fields and requires more than five of them. It takes the location and barcode from fields 0 and 1 and builds a date from fields 2 to 4. For the TCP/IP barcode system it calls Convert.ToDateTime on fields 2, 3 and 4 joined with spaces. For the other system it calls TryParseExact on fields 2 and 3 with either "MMddyyyy HHmm" or "ddMMyyyy HHmm", and the format depends on whether Globals.gblintScanDateConversion equals 0. The quantity comes from field 5 via int.TryParse. Every one of those field reads ends in ToString(). The split array is probably a string array, so each call just returns the same string. In the four "C" container branches, strBarcode is a string and also gets ToString() before it is passed to dvContainersAsItems.Find.

These calls do no work. They only make a reader wonder whether some non-string value is being converted. The bare 0 is the more important problem. The settings form already fills its combo from Enum.GetNames(typeof(Globals.ConvDateType)), and its comment says the list index is the ConvDateType value. So the meaning of 0 already has a name; the parser just doesn't use it. I'll compare against (int)Globals.ConvDateType.MMDDYY. That keeps the existing rule that any other value means day-first.

I considered a bigger rework: switching on the enum, or storing the setting as the enum type instead of an int. That would change how gblintScanDateConversion is declared and persisted, and that goes beyond a readability fix. Casting the enum member to int at the comparison gives the name without touching storage. Any nonzero value still falls into the ddMMyyyy branch, as it does today. This only holds if MMDDYY really has the value 0. I still need to check the enum declaration in Globals to confirm it is the first member with no explicit value other than 0. If it isn't, this change would quietly swap the date order.

The same comparison should change wherever it appears, so that all the readers agree. The scan formatter picks "MMddyyyy HHmm" with the same test, and the settings form sets SelectedIndex with it too. While I'm there, I'll remove similar no-op conversions elsewhere. That covers Text.ToString() on the combo boxes that set Lastwith, and Convert.ToDateTime on the date parameters in the BLL, but only if dtFrom and dtTo are already DateTime there. I'll also drop the redundant cast on CellTemplate. None of these should change behaviour.

A test should run a serial-format record through the parser with the setting at the MMDDYY value, and again with a nonzero value. It should check that "01022024 1330" becomes January 2 in the first case and February 1 in the second. It should also confirm that a bad quantity in field 5 is still recorded as an error and that TCP/IP parsing is unchanged. A round trip is worth testing too: the formatter's output for a given setting should parse back to the same minute.